Several play-mode tests each repeat the same five lines to bring a second player onto map 1001 over another connection. The duplication makes the tests noisy, and any later change to how that second player connects has to be copied into every one of them. The setup should live in one place.

Right now this test, like at least one other, builds its own PeerConnection to GameServer.Server.Address for "Likoi.Server" over TCP. It pumps until Connected, runs NetworkTests.Check with "player1", sends EnterFieldReq(1001), and then defines a pump lambda that flushes the send buffer and reads into the queue, always returning false. That block is copied word for word between the tests. I'm moving it into NetworkTests, next to Pump and Check, as a static helper. The helper takes the queue, hands back the pump through an out parameter, and returns the connection.

I'm keeping the pump as an out parameter rather than a second method the caller invokes, because every caller passes that exact Func<bool> to Play.Until. The return value stays a PeerConnection because the invite test still needs other.Send for MoveReq and its other requests. The behaviour has to be exactly what each test did before, so the existing assertions should pass without being touched. Other tests with the same block probably exist and need checking.